The FieldComboBox control and the field-set forms that use it are hard to read and maintain. Several members have meaningless names: the shared tooltip component, the public method that loads lookup rows into the combo box, and the public event raised when the user follows the hyperlink to select an item in the browser. Callers such as the package, diagram and use-case field sets must wire up these opaque names. I want these members to have descriptive names that say what they do, consistently across the control and every caller. No behaviour should change.

Right now FieldComboBox sets tooltips through a component named AABAAAAA222. That includes the count of live items that the load method writes onto the inner control after it loads a table. The load method itself is AAAABBAB5873 and takes a tForFieldComboBoxDataTable. The hyperlink event is AAABAAAB5869, declared with delegate type AAAABABA5876 and raised from OnHyperLinkTo. A comment in theControl_SelectedIndexChanged even refers to the load method by its opaque name when it explains that only that method sets itemCount. Nothing is functionally wrong. The problem is that none of these names say anything, so every reader has to trace the code to learn what a call does.

I'll rename them to theToolTip, LoadTheseItemsInTheComboBoxToBeChosen and SelectInBrowser, and fix the comment to match. The event name mirrors the Common_SelectInBrowser handler that callers already attach, which keeps the wiring readable. The tooltip member is probably declared on a shared base, because the field-set forms call this.theToolTip too. So the rename has to happen where it is declared and in every designer block that uses it, not only in this control. The same pass covers related base members in those forms: SetTableName, UpdateRecord with UpdateRecordEventHandler, CurrentItemID, FilterClause and the FillTableType enum. I'm leaving the delegate type AAAABABA5876 and AAAABBBA5872 alone for now, to keep the scope contained. Changing them would touch more signatures.

This is a pure rename, so it carries a risk. Any caller I miss fails to compile, and that is the good case. Reflection or string-based lookups would fail quietly, so I still need to search for the old names as strings. A test should pin down the unchanged behaviour. Loading a table should still set the tooltip to the count of non-deleted rows. Changing the selection should report nothing while itemCount is zero or while SetValue is running. Following the link should raise SelectInBrowser with the item ID and the last selected name, and raising it with no subscriber should do nothing.